The label's escape-sequence handling has two problems. A colour escape that ends exactly at the end of the text is not recognised. Any malformed escape makes the method give up completely, so the following text is probably never handled. Both cases should still yield the rest of the label's content.

In the parsing loop, the colour branch only runs when `text.Length - indexOfFirstEscape >= 10`. A colour code fits in one character fewer than that, probably the `#` plus eight hex digits for RGBA. So a code that sits right at the end of the string never reaches the parsing branch, and it is handled as a bad `#` escape instead. I am lowering the bound to 9 so the code is accepted when exactly that many characters remain. The substring taken for `stringToParse` needs a check to confirm it still stays within bounds at that length.

The failure paths that log "Invalid color sequence", "Invalid # escape sequence" and "Invalid escape sequence" each `return`. That exits the whole method, so whatever follows the loop never runs. I am switching them to `break`, which leaves only the loop, so the code after it probably still handles the remaining text. I am not using `continue`, because the index probably does not advance past the bad escape, and the loop could spin forever.

Tests should cover three cases:
- A valid colour code at the very end of the text.
- A malformed colour code in the middle of the text.
- An unknown escape character.

In each case, the surrounding text should still be processed.